Setting a web service URL that contains markup characters fails or stores the wrong value. A query string such as "?a=1&b=2" is one example. Config setters should store whatever string they are given as literal text, so that reading it back returns exactly the same value.

The URL setter finds the existing node with doc.SelectSingleNode and assigns urlLocation through InnerXml. That means the value is parsed as markup. A bare '&' makes the parse throw. A '<' could inject child elements. The current comment even makes callers responsible for pre-escaping, which is backwards for a plain string argument. The same pattern sits in the connection-string, user, password, database and table-owner setters, and in SetConfigurationValue, which builds XML by string formatting. All of them need the same treatment. Pre-escaping inside the setter is possible, but assigning InnerText is simpler and lets the DOM do the escaping when the document is saved.

The behaviour for a missing node stays the same: nothing is created and nothing is saved. Once values are stored as text, the caveat in the comment goes away. A test should set a URL with "?a=1&b=2" and check that the getter returns it unchanged. It should also set a password containing '&' and check that the connection string round-trips.